Mirroring a route information text that has a moved leader but is not linked to any element fails. The reverse path assumes a linked element is always present. Unlinked texts with leaders should mirror like linked ones, with the leader offset reflected about the base point.

In the reverse handling of the route information text, the code recomputes LeadLineOffset as _leadLinePoint minus BasePoint. Right after that it checks whether _linkEntity is an ElectricWire so it can call UpdateLinkPoint. That check dereferences _linkEntity with GetType() and never tests for null. A text with no linked element therefore throws at that point, after the offset has already been set, and the mirror never finishes. The fix is to guard the type check with a null test. I could move the offset update below the link handling or return early when there is no link, but either would make the unlinked case skip or reorder work that the linked case does. Only the ElectricWire branch depends on the link, so the null test goes on that branch.

The test class already has a helper, UnlinkedTextWithLeader, and an earlier test that asserts a LeadLineOffset.X of 200. The new test mirrors that text in X about the origin with ReverseArg. It asserts that the offset X comes out at -100, to three decimals. That proves the call no longer throws and that the leader is actually reflected.